The world test fixture's hero has no health-recovery-rate-bonus stat. Because of that, tests about healing bullets cannot check that touching the hero restores health by the skill's value. The hero should carry that stat with a neutral value of 1, so a healing bullet restores exactly its skill amount and the result can be asserted.

The fixture setup picks the first hero from the CharacterManager's heroSet. It then adds a fresh StatDefinition for each of attack power, critical rate, critical multiplier, ability haste and drop rate bonus, and none of these gets an explicit value. A healing bullet probably scales the heal amount by the hero's health recovery rate bonus. Without that stat, the heal would either fail to resolve or be multiplied by a default that is not 1. The new test expects a hero at 50 health to reach 65 after a Skill(15) heal, so the multiplier must be exactly 1.

I'll add HEALTH_RECOVERY_RATE_BONUS_DEF_ID at the end of the existing id array, so the definitions are all created in one place. Then I'll set the last definition's value to 1. This relies on that id staying last in the array, which is fragile if someone reorders it, but it keeps the loop unchanged. I still need to check that Last() resolves, meaning System.Linq is imported, and that value.SetValue takes this kind of argument.